Clearing synced files does nothing when the only synced entries are ones tracked in memory during the current session and none have been stored in the setting's lists yet. The user should still get the confirmation prompt and be able to clear them.

The clear handler computes hasFileSynced and hasFilesTimeSynced from the setting. It shows the "Are you sure you want to clear all synced files?" prompt only when FilesSynced or FilesTimeSynced has entries. Files recorded in setting.RuntimeSyncedFiles during the current run are not part of that check. So if the stored lists are empty or null, the button silently does nothing even though there is session state to reset.

My fix is to widen the guard so that a non-empty RuntimeSyncedFiles also triggers the prompt. I'll guard it with setting != null. I'm assuming RuntimeSyncedFiles is never null, which I still need to confirm on the setting type. The comment needs updating to mention in-memory lists. I also need to check that the Yes branch actually clears RuntimeSyncedFiles. If it only resets the stored lists, the prompt would appear but clear nothing.

A test should cover three cases. First, with only runtime entries the prompt appears and all three lists end up empty. Second, with everything empty there is no prompt. Third, a null setting does not throw.